Objects made transparent or restored to opaque are not reliably shown with the right alpha, so transparency toggling looks wrong. Separately, showing objects within a radius breaks when nothing is selected. Both should behave correctly so the viewer stays usable.

ShowObjectsInRadius reads OSelection.currentSelection.transform.position straight away, so with no selection it throws when dereferencing the transform. The simplest fix is to leave the coroutine early with yield break when currentSelection is null. Nothing needs resetting first, because the method has done no work at that point.

In the opaque path, the code gets the color through GetObjectColor, sets alpha to 1, and then only swaps the shader to Diffuse. It never writes the new color anywhere, so the alpha change is lost. The transparent path does call SetObjectColor with alpha 0.3, but it probably only updates stored state rather than the renderer's material. So in both paths I store the color with SetObjectColor and also assign it to o.renderer.material.color, which keeps the stored value and the visible color in step.

A test should check that the material alpha ends up 1 after restoring and 0.3 after making an object transparent. It should also check that calling the radius routine with no selection does nothing and raises no error.